Several methods in this data provider assign a value to a local variable and then immediately return that variable, with nothing in between. This happens in CreateProcessBeforeInsert and in the three combo-box fill methods that call Utility.FillComboBox for tb_torridor, tb_mat_belico and arma_cautelada. The temporaries add noise and make a reader wonder whether some later step was meant to use them. Please tidy these methods so each returns its value directly. Behaviour, return values and the arguments passed to the utility must stay exactly as they are.

Right now CreateProcessBeforeInsert declares a string vID, sets it to an empty string and returns it. Each of the three combo-fill methods works the same way. It gets a DataAccessObject from Settings.GetDataAccessObject using the "torridor" entry of the application's Databases. It builds a vDisplayColumns Concat expression with vDao.PoeColAspas. It then stores the result of Utility.FillComboBox in a bool vResult and returns vResult on the next line. Nothing reads vID or vResult between assignment and return, so they are pure pass-throughs.

Nothing is broken here. The point is readability. A named temporary suggests that someone might inspect or change the value before returning it. In generated-looking provider code that repeats this pattern, that suggestion misleads whoever maintains it. Returning the expression directly says plainly that the method hands back whatever the utility produces.

I could go further. I could pull the repeated dao lookup and FillComboBox call into a shared helper, since the three methods differ only in table name, id column and display expression. Or I could inline vDao and vDisplayColumns too. I'm not doing either. A helper changes the structure and adds a new name. The stated goal is only to drop the redundant returns. vDisplayColumns is still worth keeping as a named local, because the Concat expression is long and the name documents what it is. vDao is used several times, in each PoeColAspas call and once as an argument, so it has to stay. The odd leading "+ ' ' +" inside two of the Concat strings looks strange, but it isn't part of this task, so I leave those strings byte-for-byte alone.

The key edge case is evaluation order and side effects. Returning the call directly still runs FillComboBox once, with the same arguments in the same order: ComboBox, NumberOfItems, TextFilter, AllowFilter, 15, the table name, vDisplayColumns, the id column, vDao, false, "", GComboBoxOnDemandStyle.Contains and "". Any exception it throws still propagates the same way. For CreateProcessBeforeInsert, returning the literal "" gives the same value as before. The FieldName parameter was unused before and stays unused. No callers need to change, because the signatures stay the same.

Tests should pin down observable behaviour. CreateProcessBeforeInsert should return an empty string for any field name. Each fill method should return exactly what FillComboBox returns, both true and false, and should pass the same table, id column and display expression as today. If the project has no harness for Utility, a build plus a quick manual check that each of the three combos still populates and filters with "contains" matching would be enough.